There is no test showing that tapping a gift level on the level map shows its reward, credits the gift, and returns the player to the map. This path should be covered. The wheel test's "nothing credited" check also counts the picker booster, though it should count the smasher. As a result it may not reflect the boosters the wheel actually grants.

The wheel test spins, runs 300 frames, then asserts that something was credited: gold bars, stars, energy, unlimited lives, or a booster count. The booster part sums eColorBomb, eSwapper and ePicker. I want eSmasher in place of ePicker, since the smasher is probably one of the wheel's booster rewards and the picker probably is not. I keep the rest of the condition as it is. Nothing in the suite covers gift levels yet, so I am adding a test. It reaches level 3, taps level 4, and expects the RewardOpenLevelMapScreen state. It asserts isGiftClaimedForLevel(GiftType.eNormalGift, 4), then closes the current UI with TapUntilClosed and checks BackOnMap against the same map instance.

This assumes level 4 is configured as a normal gift level, which I still need to confirm. The reward screen probably reads virtual item details when it is shown. The headless setup therefore needs a non-empty m_virtualItemDetails, so I am adding one empty entry to the fixture JSON. The test should pin three things: the reward screen appears, the claim flag is set once the screen is shown, and closing it lands back on the original map rather than on a new screen.